The play tests carry their own private reflection helper for setting non-public serialized fields such as `_dayTime`, `_nightTime` and `_isAutoRestartCycle` on the day cycle. The test harness already has an equivalent helper that is private. Having two copies of the same reflection code is redundant and invites drift. Tests should share one field-setting helper from the harness, and the day-cycle test's behaviour should stay the same.

`PlayTests` defines a private static `Set` that calls `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` and then `SetValue`. `Program` already has a private `Set`, built on its `Field` lookup, which also includes `BindingFlags.Public`. So the two helpers do the same job, and the harness one is slightly broader. The duplicate exists only because the harness version is private.

I'll make `Program.Set` public and add a comment saying it sets a serialized field the way a scene file would. Then I'll delete the local helper and switch the three calls in `DayCycleTurnsUntilAutoRestartIsOff` to `Program.Set`. That leaves `System.Reflection` unused in the test file, so its using directive goes too. Widening the binding flags to include public fields does no harm for these private fields. Every lookup still returns null for a misspelled name, so a typo still fails when `SetValue` is called. The existing test should keep passing unchanged: the same event order is heard, and events stop after auto-restart is turned off. Other test files that copied this helper should probably be checked as well.